Nothing currently checks that a session's service hooks its calling channel up to the session channel registry. When a service is built for a session inside a call, its channel should be recorded under that session's id, so that ending the session through the registry closes that caller's channel. We want a test that pins this down, because otherwise a regression would go unnoticed and ended sessions could leave their channels open. While in that area, base service state that no longer serves a purpose should go, provided nothing still relies on it.

The `ServiceBaseImpl` constructor takes an `ISessionChannelRegistry`, a session id and an `isAuthenticatedInstance` flag. It stores the id in a protected `SessionId` property, and it returns early when the instance isn't authenticated or the id is empty. Otherwise it registers the current channel and subscribes an unregister handler to the channel's `Closed` and `Faulted` events. The existing repository test only covers the host giving a session's service the element service and the latest version. No test drives the registration path. The `SessionId` property looks like leftover state, so I plan to drop it along with its assignment, but I still need to confirm nothing derived from `ServiceBaseImpl` reads it.

For the test I need a real `OperationContext` whose channel I can inspect. The simplest way is a `ChannelFactory` for an existing contract, such as `IUserPreferenceService`, over `BasicHttpBinding`, with `CreateChannel` cast to `IContextChannel`. Over HTTP it only connects on the first call, so nothing ever touches the network. I wrap the construction of `RepositoryServiceImpl("session-2")` in an `OperationContextScope` on that channel. Then I call `registry.CloseChannel("session-2")` and assert the channel's state is `CommunicationState.Closed`. The host has to exist first, since the service probably gets the registry through it. The host type is internal and is created via reflection, which the existing test already does inline. I'll move that into a small `CreateHost(database, registry)` helper so both tests share it, and this test can pass in its own registry instance to query afterwards.

There are a few edge cases. Closing a channel that was never opened should still move it to Closed. Firing `Closed` will trigger the unregister handler during `CloseChannel`, which the registry presumably tolerates, and that still needs a look. The test uses a different session id from the existing test so the two stay independent. It opens the same storage file inside a `using` block, so the existing cleanup still applies.